On the login screen, opening the user agreement does not show the agreement text. The panel's text element is looked up at the wrong place in the scene hierarchy. The agreement text, or "没有新协议" when it is empty, should appear in the panel, so players can read the terms before logging in.

The method that fills the agreement panel takes the string, logs it, and writes it into a Text found at "Mess/Scroll View/Viewport/Content/Text" under my_tra. If the string is empty, it writes "没有新协议" there instead. The Mess panel probably lives under the "Login" child of UI_Login now, not directly under the root. That would make FindChild return null and the GetComponent call throw, so the text never shows. The fix is to put "Login/" in front of both lookups. I am not reparenting the panel, because the close path and the test already treat Login as its parent.

Both branches use the same path, so both need the change. Otherwise the empty-agreement case still fails. Button_Mess_Close probably needs a look to confirm it toggles the same object. In the lobby test, the wait after Button_Mess_Open should target "UI_Login/Login/Mess" and expect "用户协议". That checks the text lands in the panel at its real location.